The EnteringOrderDetail typed table only carries goods and material details such as the spec, quantity and unit name. It has nothing saying when an entry was made, which branch it belongs to, where the material is stored, or what kind of order it is. Reports and screens that list warehouse entry details need these to filter by branch and date, show the storage location, and tell order types apart. Please extend the EnteringOrderDetail data table so that rows can hold a creation date, a branch identifier, a material location name and an order type.

Right now EnteringOrderDetailDataTable follows the usual typed-dataset layout. Each column has a private field, such as columnGoodsMaterialSpec, columnQty and columnUnitName. Each one also has a public accessor property. InitVars rebinds the fields from base.Columns by name, and InitClass builds every DataColumn with its CLR type and adds it to the table. The last column built in InitClass is UnitName, of type string. So nothing in the table can hold a date, a branch or a location, and any query that returns those fields has no typed place to land.

The fix follows the same pattern for four new columns. CreatedDate will be typed System.DateTime. BranchID will be System.Guid, the same as the BranchID columns in ClassNumber, LotteryRecord and UsingRechargeableCard, which are getting the same branch and date treatment now. MaterialLocationName and OrderType will both be strings. I could store OrderType as an int or an enum code, but I have no evidence here about how the source data encodes it, so string is the safer fit. Whoever fills the table should confirm that choice. I also considered adding these values as loose, untyped columns at runtime, but that would break the consistency the other typed tables keep. It would also leave callers without the CreatedDateColumn-style accessors.

Each new column has to be wired in four places, and they have to agree. That means the field declaration, the accessor property, the InitVars lookup and the InitClass construction. If a name differs in InitVars, a table rebuilt from serialization ends up with a null field. That failure stays quiet until something reads the column. I'll add the new columns after UnitName so the existing column order stays as it is. Code that reads by ordinal should then keep working, though it is worth a quick search for that. The row class probably needs matching typed accessors and null checks, for example a CreatedDate getter and IsCreatedDateNull. Those sit elsewhere in the file and still need a look. Any adapter SQL or mapping that fills EnteringOrderDetail also has to select these fields.

For edge cases, the new columns have no default value, so old data or queries that don't supply them will leave DBNull. The row-level getters have to cope with that, or throw the usual StrongTypingException. BranchID holding a Guid means branch filters must compare Guid to Guid, not strings.

A test should build a new EnteringOrderDetailDataTable and check the following. The four columns exist with the expected names and DataTypes, and the accessor properties return the same objects as Columns["..."]. After a serialize and deserialize round trip, which goes through InitVars, the accessors are still non-null. It should also check that a row can hold a DateTime, a Guid and both strings and read them back unchanged.